The Find and Find next menu items stay enabled even when the active document is one the search toolbar cannot search, such as a command editor. Clicking them there does nothing useful. They should be enabled only while a searchable text document is active.

The search toolbar controller visits the active document. When that document is a text view, VisitTextView seeds the search box from the selected text or from the previous search. The controller keeps no state that says whether the last visit found something searchable, so the main form has nothing to base the Find and Find next enabling on. I'll add a read-only CanSearch property. It is set in VisitTextView and reset in an overridden Clear after base.Clear(). I'm assuming Clear runs before each visit, which I still need to check. Tracking it here rather than in the main form keeps the knowledge of what counts as searchable in one place, the visitor.

In the main form, UpdateCommandsEnabling has to set both menu items from CanSearch. OnActiveDocumentChanged must call UpdateCommandsEnabling after m_documentController.Update, so the flag is current when it is read. A test should open a command and check that Find is disabled. It should then open the script and check that Find and Find next are both enabled.